Updating a quality-control record for a pad inpatient (E_NEWPADQUALITYCTRL_RECORD) never saves a change to the charge doctor. Other fields such as status and diagnosis are saved, but the record keeps the doctor it was inserted with. When a patient passes to another doctor, the record still points to the old one. Update should save a new charge doctor like the other fields.

The update method builds one UPDATE statement against E_NEWPADQUALITYCTRL_RECORD. Its SET list covers INHOSID, CURRENTINHOSMARK, CHECKESTATUS, DIAGNOSEID, ENTERHOSOFFICEID, INHOSOFFICEID, INHOSTIMES and VISITTIMES, and the WHERE clause keys on QRECORDID. CHARGEDOCTORID is not in the SET list. The entity does carry a Chargedoctorid property, and it is probably saved on insert, since a row inserted with one doctor can later be queried by that column. So whatever the caller puts in Chargedoctorid before calling update is dropped without any error. The fix is to add CHARGEDOCTORID=@CHARGEDOCTORID to the SET list and bind it from entity.Chargedoctorid in the same QueryParameterCollection. I'll place it next to the other columns so the SQL and the parameter list stay in the same order, which makes it easier to check.

Doing this in a service layer, for example with a separate update of only the doctor, would spread one record's persistence across two places. A related point: callers that update without setting Chargedoctorid will now write that value over the stored doctor. That is how every other column in this SET list already behaves. The test should insert a record with doctor D1, change it to D2, and check that update reports exactly one row affected. It should then query by QRECORDID together with CHARGEDOCTORID='D2' and expect a single row.